The wallpaper detail and download view models refer to the current wallpaper's identifier in different ways: some code uses an unclear field name, other code uses `WallpaperId`. This makes it hard to tell whether every fetch, download, event and log line targets the same wallpaper. All of these paths should use one clearly named identifier, with no change in behaviour.

In the detail view model, the manual apply, `AddToInfoflow` and the apply-and-track paths all call `EngineClient.GetWallpaper` with `axk`, whose name gives no hint of its meaning. The carousel-add paths and the `GetEncryptKey` call in the other part of the same partial class use `axk` too. Meanwhile the download and apply view models pass `WallpaperId` to `PrepareDownloadViewModel`, `DownloadActionEvent`, `GetWallpaper` and the log statements that print the last eight characters of the id. I want every one of these to read from a single `Id` property. I won't rename just one side: that still leaves two names for what should be the same value.

This is a pure rename, so the main risk is that `Id` does not hold exactly what `axk` and `WallpaperId` hold today. I still need to check where those are assigned, and make sure nothing else sets them separately. The length check before `Substring` in the log lines carries over unchanged. Every other reference across the project has to move as well, including bindings and the comment that still says the wallpaper is "fetched again by WallpaperId". A test should check that, for a given wallpaper, `GetWallpaper`, `GetEncryptKey`, the download item and the posted `DownloadActionEvent` all receive the same identifier as before.